Our view models raise property-change notifications through two differently named helpers. Some call RaisePropertyChanged and others call OnPropertyChanged. VMSurfaceCell and the other menu view models that derive from VMMenuBase still use RaisePropertyChanged. We want a single notification call used consistently across the view models, so the code reads the same everywhere and the old name can eventually be retired. Behaviour must stay exactly as it is now.

In VMSurfaceCell, the setters for H, K, L and SurfaceCellPreset each follow the same pattern. They return early if the value is unchanged, store the field, call the matching OnXChanged hook, and then raise a notification with RaisePropertyChanged and a name from WinCM.PropertyNames. The sibling view models use a similar pattern, some without a hook or WinCM.PropertyNames names: VMTransformCell, VMScale, VMInsertSpace, VMBendSelection, VMAddMolecularCentroids and the spacegroup one. The only change needed is which notification method gets called. I keep the order intact everywhere: the early-return guard, the field assignment, the OnXChanged hook, and then the notification. VMTransformCell's extra TransformationMatrix notification also stays before its OnM..Changed hook.

I swap the call name rather than moving to something like a SetProperty helper. A helper would change the control flow and could reorder when the hooks run relative to the notification. I still need to confirm that OnPropertyChanged is reachable from VMMenuBase with a string parameter and that it raises the same event. Other files that call RaisePropertyChanged probably need the same treatment before the old method can be removed. A test should set H, K, L and SurfaceCellPreset and assert that exactly one notification fires per change, with the expected names. It should also assert that setting the same value again raises nothing.